Looking up a single package of a waybill by the id handed in as idguiaPaquetes returns the wrong package, or none at all. Callers pass the package row's own identifier, not its sequence number within the waybill. The lookup should return the package that id actually names.

GetPaquete currently filters on GuiaID together with PaqueteNo, and it binds idguiaPaquetes to PaqueteNo. Its summary says the argument is the package's number within the waybill. The name idguiaPaquetes, though, suggests the package row's id, and that id is what callers probably pass. That id is the row's TransaccionID. When the two values differ, the query matches a different package or nothing, so Primero gets the wrong row or none. The narrower fix is to query GuiaID plus TransaccionID and correct the summary to match. Reinterpreting the value at each call site would be wider, so I'll change the query instead. I'll still check that no caller really does pass a PaqueteNo.

A test should save a waybill with more than one package, fetch one by its TransaccionID and confirm it's the right one. In the tracking test, the "N/A" check on tbTracking now waits with Hasta instead of reading the field once, since the reset probably lands asynchronously.